The UI test for Edit > Add and Edit > Remove depends on which tests ran before it. It can start with extra trend tabs that earlier tests left open, so its tab count check fails. Tests need a way to get back to the single first trend tab without adding a new one.

In the test helper module TV, NewTab already clears up before it adds anything. While TabControl has more than 4 pages, it selects index 1 and clicks msModificaRimuoviTrendViewer. Then it selects index 0 and clicks msModificaAggiungiTrendViewer. That clean-up is locked inside NewTab, so a test that wants to press Edit > Add itself, like EditAddsAndRemovesATrendTab, can't use it. That test asserts a count of 5 right after its own click, so any tab left over from an earlier test breaks it.

I'll move the loop into its own public Sub, RemoveAddedTabs, and have NewTab call it. NewTab keeps its behaviour, and the tab test calls RemoveAddedTabs before its click. Copying the loop into the test would work, but the threshold of 4 would then live in two places. The loop reads TabPages.Count again on each pass, so if nothing was added it does nothing. A test that relies on this should assert the exact page count after its own Add.